Each master form (user groups, address book, gateways) has its own hand-written delete that connects to the database and removes the shown row. Only the table and key column differ, even though the shared form template already knows both. Moving to a record also counts the matching rows twice. Finding the column a control is bound to is written out twice and can fail on controls that are not bindable. I want deletion to be shared template behaviour, navigation to count once and bound-control lookup to live in one place that copes with any control.

The form template already holds the table name in zTableName, the key column in zPrimaryKeyName and the current key in zPrimaryKeyValue, and its queries are built from these. The three master forms do not use them when deleting. Each one opens its own SqlConnection against Program.ConnectionString and runs a DELETE with a hard-coded table and key (GSM_USER_Group_Master/Group_Id, GSM_Address_Book/Address_Book_Id, GSM_GATEWAY_MASTER/GATEWAY_ID), passing the key as an integer parameter. The same seven lines are copied three times, and nothing keeps the hard-coded names in line with the template's fields.

I want a protected delete in the template that builds the statement from zTableName and zPrimaryKeyName and binds Convert.ToInt32(zPrimaryKeyValue) as @Id, just as the copies do. Each form's Delete case then calls it. I keep only the SQL in the base, not the whole Delete handling. The confirmation box, the isRecordUpdated check, the user-log text and side effects such as setting Program.IsGatewayChange differ from form to form, so they stay where they are. Before I switch each form, I still need to confirm that it sets zTableName and zPrimaryKeyName to the same table and column it used to hard-code. The integer conversion matches all three forms today, but a later form with a non-integer key would need a different approach. The template also needs System.Data.SqlClient.

The navigation method counts rows with GetInteger into MaximumPosition, clamps currentPosition between 1 and that count, and then calls GetData. GetData runs the same COUNT(*) again before reading the row. So every move sends two identical count queries. GetData is public and other code probably relies on it setting MaximumPosition, so I keep its behaviour the same. I split it into a private count helper and a private reader that fetches the row at currentPosition into dtMain. Navigation counts once, clamps, and then only reads. GetData calls both helpers. When the count is zero, currentPosition becomes 1, the read returns no rows, and the existing empty branch still handles it.

For bound controls, BoundControls works out a control's member with a chain of conditional expressions over VeltaNo, ELVAROComboBox, ELVARODateTimePicker and ELVAROCheckBox. MemberOf holds the same logic, except its last step casts to ELVAROCheckBox without checking the type, so it throws for any other control. I make that last step a real type check and return null otherwise. BoundControls can then call MemberOf and the duplicate logic disappears. The recursion rule stays as it is: descend into containers that have children, but not into ELVARODateTimePicker.

I considered writing a per-form delete override with the table name passed in. That keeps the names duplicated, which is the problem I am fixing. I also considered moving confirmation into the base, but the per-form log and side effects make that a worse fit than a small shared step.

Tests should pin down the following. Deleting from each of the three forms removes exactly the row whose key equals zPrimaryKeyValue and still writes the form's log entry. The gateway delete still sets Program.IsGatewayChange. Moving to a record issues one count query, and GetData still sets MaximumPosition. Positions beyond the count clamp to the last record, and an empty result goes to the empty branch. MemberOf returns null for an ordinary control instead of throwing. BoundControls still collects bound controls nested inside containers.